When a player earns experience in the game, their level stays the same until the next server sync. They never see the level-up screen or its reward at that moment. The test game configuration should define a few player levels, including one that gives a premium-currency reward. Then crossing a level threshold shows the level-up dialog with its prize, and screen tests can check that this happens.

The screen-test configuration builder, AddScreens, sets up the rename, promo and report dialogs, the building upgrade-complete dialogs, tooltips and FAQ. It defines no player levels. Alongside this, PlayerInfo.AddXp is being taught to look up Config.Shared.playerLevels. When experience reaches a higher level's xpRequired, it sets the new level and queues PlayerLevelIncreasedDialog outside battle. With an empty level list, FindReachedLevel returns null and nothing can ever fire. So the config needs levels.

I am appending three levels, the same way the other arrays are filled in this method. Level 1 needs 0 xp, so a fresh player already counts as level 1. Level 2 needs 10 xp and gives a single CurrencyReward of 20 Premium, so the dialog has exactly one prize to show. Level 3 needs 100 xp, which gives a level beyond the one the test reaches. I am also updating the summary comment to mention the player levels.

The new screen test gives a 10-xp PlayerXPReward through a missed notification. It then checks that the level goes from 1 to 2, that the dialog shows "2" with one active prize symbol, and that it closes on Claim. It relies on the 10-xp threshold and the single reward.